In LauncherFiles, the helper called GetInstallFolder does not return a folder. It builds the full path to the game executable under the game root, and that path is used as the process file name and checked with File.Exists. The misleading name invites misuse. Rename it so the name says what it returns, with no change in behaviour.

Today GetInstallFolder combines gameRoot with StringTable.Text135() and further segments into one path. CreateStartInfo hands that path to ProcessStartInfo as the file name and derives WorkingDirectory from Path.GetDirectoryName of it. The root-validation method passes it to File.Exists, not Directory.Exists. So the value is clearly the executable path, and anyone reading "InstallFolder" would expect a directory and might, for example, Path.Combine onto it. I am renaming it to GetGameExecutablePath rather than adding a separate helper, because a second method returning the same value would just be duplication. The parameter name gameRoot already fits. This follows the same clean-up going on in ProtectedSession and VfsMount, where vague parameter and field names are being changed to gameRoot and similar.

The method is public and static, so every caller in the project has to move to the new name. I still need to search the solution for other uses beyond CreateStartInfo and the validation check. No behaviour changes, so the existing tests should only need the name updated. A useful test would confirm that CreateStartInfo's FileName equals GetGameExecutablePath for the same root, and that its WorkingDirectory is that path's parent.